The Android locale helpers in GamePrepareManager store the language and country results from java.util.Locale in throwaway locals before returning them. The same pattern shows up in AutoLocalize. We want these helpers tidied to return the values directly, with no change in behaviour.

In GamePrepareManager, the two helpers build an AndroidJavaClass for java.util.Locale and call getDefault. One then calls getLanguage and the other getCountry. Each stores the string in a local named res and returns it on the next line, inside a try whose catch on System.Exception handles failure. The temporary does nothing. It adds a line and a name without adding clarity, so I return the result of ajo.Call<string> directly. The try/catch and the fallback path stay as they are.

This is a cleanup only. The same method is called with the same arguments, and no exception path changes. AutoLocalize has the same pattern with locals named language and country, so I make the same edit there to keep the two consistent. Other helpers in the project may follow the same shape and probably still need a look. A test only needs to confirm that both helpers return the same strings as before on Android and that failures still reach the existing catch.